The project does not compile after the namespace reorganisation. The shared base classes now live in a top-level `Base` namespace, not under `Levels.Base` or `Game.Base`. The spine-override enum's "no override" value has been renamed. The character outfit code needs to build again against the new names, and callers should be able to add an accessory without passing a preview flag.

The character code in `Levels.Characters` still imports `Levels.Base`, which no longer resolves now that the base types sit in a top-level `Base` namespace. Other files across `Game` and `Levels` are being switched from `Game.Base` or `Levels.Base` to `Base`, so this file follows the same pattern. `GetSpineForSubAccessory` and the method that picks the spine for a main accessory both compare against `AccessorySpineLocationOverride.NoOverride`. That value is now named `None`. The check keeps its meaning: any value other than the default is handed to `GetSpineOverrideGO`. I update only the name and leave the fallback path alone.

`AddAccessory` requires `preview` today. I'm giving it a default of false so the normal equip path can call it with just the accessory; probably some reorganised callers rely on this. Existing calls that pass the flag are unaffected. I still need to check other users of `NoOverride` and any serialized enum values. A test should equip an accessory with the override set to `None` and confirm it attaches at the usual spine location.